Several gameplay scripts use names that say nothing about what they hold, such as a touch flag called SW, a shower counter called xxx, a renderer called red, a loop variable trans1 and a coroutine misspelled TransactionEffect. This makes the swing, shower, character-selection and mini-game code hard to read and review. The code should use names that describe each value's role, and game behaviour must stay exactly the same.

In the swing script, SW is a private bool. It is cleared when a touch begins, gets assignments in the Moved phase, is cleared on Canceled and Stationary, and is checked on Ended to decide whether to compute final from endpos minus startpos. Its job is to record whether the finger swiped, so Swiped is the honest name. The AI swing script declares the same SW field, so I rename it there too and keep the two scripts consistent. In the Moved branch the flag is set true and then immediately false. A rename must not quietly change behaviour, so I carry that pair over unchanged. That logic needs its own look later, and I will not fold it into this change.

The same goes for the other files. xxx becomes TimeShowering, red becomes moreRenderer, trans1 becomes child, and TransactionEffect becomes TransitionEffect. The _Common_Popup_Anim parameters become popup and show. Most of these are private fields or locals without SerializeField, so no scene or prefab data should hang on the old names. I still need to check that nothing starts the coroutine by its string name, and that no caller passes _Common_Popup_Anim's parameters by name, because that method is public. A useful check is that the project compiles cleanly. The swing animator value for "Jhula", the more-than-10 shower threshold, and the popup reveal sequence should all behave exactly as they did before.